A member's business profile and community profile can end up with each other's photo. If a member opens both profile pages and then saves one without uploading a new picture, the save can keep the photo last read by the other page. Each profile should keep its own photo unless the member uploads a replacement, however the two pages are opened or interleaved.

Right now the business profile page empties the vcImage cookie on load and refills it from the member's business record when vcImage is present. On update, if no file is uploaded, it saves whatever Request.Cookies["vcImage"] holds. The community profile page does the same with the same cookie. Emptying the cookie at load only helps while the member works on one page at a time. If the community page loads after the business page, in another tab or by going back, vcImage holds the community photo. A business save without an upload then writes that photo into the business record, and the reverse also happens.

I want each page to keep its own remembered photo. The business page gets vcBusiImage and the community page gets vcCommImage. Each page empties its own cookie at load, sets it from its own record, and its save falls back to that cookie alone, so a profile with no photo still saves an empty name. I still set vcImage on load because viewimage.aspx reads vcImage for both the "b" and "c" types, and the View link depends on it.

A test should give a member different business and community photos, load the business page, then the community page, save the business page without uploading, and check the business photo is unchanged. It should then run the same steps in the other order.